The order business class has no way to fetch the doctor's orders belonging to a set of order groups, optionally filtered by status. It also cannot record a nurse's execution check after orders are copied. Nurses copying orders need both: to load the groups they are working on, and to stamp who checked them and when.

Right now this class only exposes things like CheckOrderFREGetAll, which returns unsigned doctor orders for a patient as a DataTable. Nothing returns the orders of specific groups. Nothing writes a check to them either. I'm adding GetOrderForTempalteParam, which takes a comma-separated list of order main ids and an orderStatus. A negative orderStatus means no status filter. I'll keep that name exactly, misspelling included, because callers are probably written against it. I'm also adding SignCheckDocOrderInfo, which takes one group id and a signType. Both delegate to new IDocOrderDAL methods, SelectDocOrdersByOrderMainIds and UpdateDocOrderExeCheck, and those still have to be written in the interface and the DAL.

The first method converts the DAL result to a List<DocOrder>, which is why it needs the System.Collections.Generic and System.Linq usings. For the check, the checker and the time come from hisDataObj.UserSysId and hisDataObj.DateTimeNow, so callers can't pass their own. signType 1 means already executed and 2 means not executed. Both are checked the same way, so signType doesn't change the update. The method returns true only if at least one row changed. Tests should cover: a negative status returns every order in the groups; a real status filters them; the check stamps the current user and time; and an unknown group id returns false.